The POST helper in DataManager does not reliably release the request stream, the web response, or the reader when something throws partway through. A failed write or read can leak connections and handles. Resources should be cleaned up on every path, including errors, with behaviour unchanged otherwise.

Right now the method gets the request stream, writes `_form.data`, and calls `Close` on it by hand. It then casts `GetResponse` to `HttpWebResponse`, reuses the same `stream` variable for the response stream, wraps that in a `StreamReader`, and reads to the end. After that it closes the reader, the stream and the response in turn and returns the string. If `Write`, `GetResponse` or `ReadToEnd` throws, none of those `Close` calls run. The request stream or the response stays open, and with HttpWebRequest that can hold a pooled connection and stall later calls.

I'll use `using` blocks: one for the request stream and stacked ones for the response and the reader. The reader owns the response stream, so disposing the reader covers it, and the separate `stream` variable goes away. Return happens inside the block, and disposal still runs. Exceptions still propagate the same way. A test should check that the returned text matches the body and that repeated calls after a failure do not hang.